The firmware download form misbehaves. Pressing Program with no .cyacd file loaded, or with no bootloader device attached, shows the error but still starts programming. The user then sees more errors, and the status log claims the download started. If programming throws, the user gets the failure message and then the success outcome as well. Once a download has finished, a second Program click on the same form does nothing. The form should stop cleanly when a check fails, report a failure exactly once, allow repeated downloads, and release its USB device watcher when it closes.

In DownloadFirmwareToDevice, the pre-flight checks run inside a delegate queued with BeginInvoke, so the worker thread does not wait for them. The return in the no-file case only leaves the delegate. The no-device branch has no return at all, so it falls through and appends StatusDLStartedat and the "downloading" status. Meanwhile the worker has already moved on to CyBtldr_Program. The checks report the problem but never stop the download. StartFirmwareDownloadThread also creates a thread only while m_firmwareDownloadThread is null, and nothing clears that field, so one form gets exactly one download.

For the checks, I'll run the delegate with Invoke instead of BeginInvoke, so the worker blocks until the UI thread has finished them. A local readyToProgram flag is set only after both checks pass. The no-device branch gets its own return, and the worker returns before CyBtldr_Program when the flag is still false. I considered running the checks on the UI thread before starting the thread. I'm keeping them in the worker because that's where the silicon ID handling sits, and the change stays small. Invoke blocks while the MessageBox is open, which is fine: the worker has nothing to do until the user dismisses it.

The exception path has a related flaw. The catch queues its own ProgramFailedError box and StatusDownloadFailed text. Then the common completion block runs with local_status still at its initial CYRET_SUCCESS, so the success branch follows the failure message. Instead of a second reporting path, I'll have the catch set local_status to a failure code, CYRET_ERR_DEVICE. That way the existing failure branch of the completion block does the reporting once. I still need to confirm that branch shows ProgramFailedError and sets StatusDownloadFailed as the catch did, so nothing the user saw before is lost.

For re-running, the guard becomes "null or not IsAlive". A click while a download is still running is still ignored, but once the thread ends a fresh one starts. The worker can now also end early on a failed check, and with this guard Program works again after the user fixes the problem. In Dispose the form already unsubscribes DeviceAttached and DeviceRemoved from m_usbHIDDevices. I'll also dispose the watcher there so it doesn't outlive the form. Whether the object tolerates Dispose at that point needs a quick look.

The test should load a file, make the device disappear, and press Program. It should then assert that NoDeviceConnectedError appears, that CommunicationError never appears, and that StatusTxtBox never receives StatusDLStartedat. That pins down both the early return and the missing return in the no-device branch. The shared dialog helper should also surface exceptions thrown inside modal answers instead of letting them vanish, so a broken expectation inside a dialog actually fails the test.